In the multiplayer test scene, every shooter's fast-shot and homing-shot slots hold the plain projectile prefab, and the set-down bomb slot holds the thrown range bomb. Keys 2, 3 and 4 therefore only repeat other abilities, and none of their own behaviour is ever exercised. The scene should supply a real fast projectile, a real homing projectile and a real set-down bomb. Tests could then check that the fast shot keeps its speed, that the homing shot steers into a nearby runner, and that a set-down bomb is pushed up and its blast pushes the player.

The multiplayer scene builder makes one `Projectile` prefab (a 0.3 box with a Rigidbody2D, Animator and `Projectile`, plus a `ProjectileTrigger` child). It also makes a trap and a thrown `RangeBomb` with its trigger. Each shooter gets `MultiplayerFakeAbilities`, and its six slots are filled as `(projectile, projectile, projectile, bomb, bomb, trap)`. So `fastProjectile` and `homingProjectile` are the plain projectile, and `bomb` is the range bomb. Firing key 2, 3 or 4 spawns the wrong object, and a test of those abilities would only be testing the plain shot or the thrown bomb again.

I'll add three prefabs. Each carries only the components its script probably needs. FastProjectile and HomingProjectile are 0.3 trigger boxes with a Rigidbody2D and their own component. Making the box itself the trigger seems simpler than the child-trigger setup the plain projectile uses. I still need to check that these scripts react to their own collider and don't expect a child trigger. The set-down bomb is an object named "Bomb" with a Rigidbody2D, a CircleCollider2D set as a trigger with radius 2, and `BombExplosion`. Using `BombExplosion` directly, with no separate explosion spawn, assumes the set-down bomb's script blasts from its own collider. That should be confirmed. The name matters because the test looks it up as "Bomb(Clone)". The range bomb and trap stay as they are, and the tuple becomes `(projectile, fast, homing, setBomb, bomb, trap)`.

One thing to watch is that the set-down bomb's 2-unit trigger radius must reach the player standing next to it, so that the blast actually pushes the player. I also have to make sure that neither new projectile collides solidly with the shooter that fires it. Whether the homing shot picks the nearest runner depends on where the fakes stand; Fake1 at x 6 is the closest.

The test should pin down several things. After key 2 and two frames, the fast projectile's speed is 40. After key 3, the homing projectile disappears within 120 frames and Fake1's `playerSpeedX` equals its `hurtSpeed`. The thrown bomb still pushes Target to (25, 25). After key 4, the player reaches (25, 25) within 30 frames and the bomb's y has risen. No exceptions should be logged.